The private field that remembers which level the last open-match search was for is named as if it held a level ID. It actually holds the level's position (`LevelPosition`). That misleads anyone reading the bot-match fallback into thinking an ID is passed where a position is expected. The field should be named for what it stores. Behaviour must stay exactly the same.

In `ServerCommunicationController`, the field `lastLevelID` starts at 1. The open-match search fills it from `level.LevelPosition` just before the request, alongside `lastVariance` and `lastDifficulty`. When no match is found, the handler builds a bot `MultiplayerMatch` from those saved fields and passes `lastLevelID` in the level argument. The value has always been a position, not an identifier. The name therefore suggests a mismatch, and a reader could wrongly "fix" it by converting it to an ID, or assume `MultiplayerMatch` takes an ID there. Renaming it to `lastLevelPosition` makes the code match its intent.

I am only renaming. Changing what value is stored would alter which level the bot match uses, and that is not wanted. The field is private, so its only uses should be inside this class: the declaration, the assignment in the search, and the bot-match constructor call. I'll still search the class for any other reference before renaming. The initial value of 1 and the order of constructor arguments stay the same. No behavioural test is needed. A build that compiles, plus the bot-match fallback still producing a match at the searched level's position, is enough.